Loading a saved signal file fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The channel values in these comma-separated files are written with a period for decimals. Parsing them with the current culture either throws or misreads the numbers, so channel 1 and channel 2 signals can't be reliably loaded on, for example, German or French Windows. Loading should read the same file identically regardless of the user's locale.

The loader takes the first data row from temp2 and then reads each remaining data row with reader.ReadLine(). It splits each row on commas and takes columns 2 and 3 (both channels) or column 2 alone (one channel). It then turns those strings into doubles with Convert.ToDouble and fills ch1Signal and ch2Signal. That single-argument overload uses the current thread culture. On a locale where the decimal separator is a comma and the group separator is a period, a value like "0.125" is probably read with the period as a group separator rather than a decimal point. That gives a wildly wrong number instead of a clean failure, which is worse.

The file format itself uses commas as field delimiters, so the numbers in it can't sensibly be locale-formatted. The right fix is to parse them with CultureInfo.InvariantCulture. I could set the thread culture globally at startup, but that would also change how the UI formats numbers for the user. Parsing explicitly at each call keeps the change local. I'll add the System.Globalization using and pass InvariantCulture to every Convert.ToDouble in all three branches: both channels, ch1 only, and ch2 only. That covers the first-row parse from temp2 and the loop parses too, so no branch is missed.

The writer side still needs a check. If the save routine formats doubles with the current culture, files written on a comma-locale machine would contain commas inside numbers and break the column split. That needs the same invariant treatment. A test should load a fixture file with fractional and negative values while the thread culture is set to something like de-DE, and assert the exact parsed values for each branch.